The drop-down arrow on the combo box's button jumps around when only part of the control is repainted. Examples are a window dragged partly over it, or a region invalidated by hover or focus changes. The arrow lands off-centre or is clipped, and the button looks broken until a full repaint happens. The arrow should always sit in the same place, centred on the button, however much or little of it is repainted.

Right now the paint handler works out the V-shaped arrow from e.ClipRectangle.Width and e.ClipRectangle.Height. It draws four lines, two per side, to get a stroke two pixels thick. That only gives the right result when the clip covers the whole control. On a partial invalidation the clip is smaller, so the computed centre moves. The lines are also drawn in client coordinates, not relative to the clip origin. The arrow therefore ends up somewhere else, and usually only the part of it inside the clip is actually painted. The comment above this code already admits that the arrow is centred on the clip rectangle and that a partial repaint moves it.

The fix is to take the geometry from the control itself, this.Width and this.Height, because those do not change from one paint to the next. I could offset by ClipRectangle.X/Y, but that still uses the clip's size and stays wrong. I could also invalidate the whole control every time, but that costs more and does not address the real cause. Drawing against the full control size and letting GDI+ clip the output is the usual approach. The pen colour, the four-line shape, the ±3 horizontal spread and the ±1/±2 vertical offsets stay exactly as they are. The comment needs rewording to describe the control's area, and it keeps the 16×16 example with the tip at (8,10). The code after this point that disposes the pen stays as it is.

A test should render the control once fully and once with a small invalidated region. It should then check that the arrow pixels in the overlapping area are identical, so the tip stays at (8,10) on a 16×16 control.